Several places in the codebase use throwaway local names that say nothing about what they hold: `myItem` for the explorer view in the arguments-change callback, `ap`, `tv` and `fv` in the startup window, `x` for the bug-report dialog, `comp` for a WMI searcher, and `model2` for the tab manager's view model. Reading and maintaining these methods is harder than it needs to be. The local names should state what each variable is. Behaviour must stay exactly the same.

In `ArgumentsChangeCallback`, the `DependencyObject` source is cast to `WindowsExplorerView` and stored in `myItem`. The callback uses it for every `ScreenChDir`, `TreeTraverseTo` and `ScrollIntoView` call on `WindowsExplorer`. The name suggests a list item when the object is the view itself, so I'll call it `view`. The same kind of vague naming shows up elsewhere in this pass. In the startup window, `ap` becomes `documentsPath`, since it holds the Personal folder path, and `tv` and `fv` become `treeView` and `fileView`. The exception handler's `x` becomes `bugReport`. The `ManagementObjectSearcher` named `comp` becomes `searcher`. The tab manager's `model2` becomes `tabManagerModel`.

This is a pure rename of locals. No control flow, awaits, or null handling changes. For example, the `as` cast into `view` still goes unchecked, exactly as before. That is tempting to fix, but it would be a behaviour change, so it doesn't belong in a rename. I considered renaming only the worst offender. Doing all of them together keeps the naming consistent and the review cheap, because each edit stays within a single method body. I need to rename every use of each local in its method, including the uses on which the `Tabs.Any`/`First` predicates are called. Those predicates keep their own `x` parameter, which is a separate variable, so they stay as they are.

No new test is needed beyond building and running the existing suite. The compiler catches any missed reference. A quick manual check is enough: the explorer view still navigates to a file's directory, a directory path, or the Personal folder when the argument is empty, and the start page still gets focus.